When ProjectPlugin, the advanced integration hosted inside this Revit add-in, fails to start, the whole add-in goes down with it. A non-successful start makes our own startup report failure, and an exception escapes into Revit. Either way, users lose the basic integration too: the ribbon, opening from and saving to the data source, and document properties. What we want is for the basic integration to always come up. The advanced part should join it only when it starts cleanly. Its failure should be logged, and shutdown must not try to stop something that never started.

Right now, startup subscribes the DocStorage events, sets `IntegrationServices.Basic` and calls `IntegrationServices.OnStartup`. If that does not return `Result.Succeeded`, it returns false at once. That happens before `CommandsRegistry.Initialize`, before the `RevitUI` is built, and before the context switcher and post-init timer are set up. Nothing guards the call, so an exception inside ProjectPlugin also escapes our startup. On shutdown, `IntegrationServices.OnShutdown` runs unconditionally, even when the advanced side never came up.

The root cause is that two independent integrations are coupled at a single call site. The basic integration does not need ProjectPlugin to work. I could just drop the early return and keep the call where it is. But a throw would still abort everything after it, and the basic UI would still depend on ProjectPlugin's luck. So I move the start to the very end of our startup, after the timer is armed, and wrap it in a try/catch. The result goes into a new `m_bAdvancedIntegrationStarted` field. An exception is written to `DS.Logger` as an error, and the full exception goes to `Trace`, so both users' logs and a debugger see it. Either way, we return true.

On shutdown, `IntegrationServices.OnShutdown` is called only when that field is set. A start that returned a non-success result counts as not started, and so does one that threw. `IntegrationServices.Basic` is still assigned before the attempt, as before. Moving the start after `RevitUI` creation changes when ProjectPlugin puts its ribbon buttons up relative to ours. The ribbon test pins an order in which ProjectPlugin's three buttons come first, so I need to check that this order still holds.

For tests, I add `InternalsVisibleTo("PWRevitIntegr.Tests")` here, and ProjectPlugin's assembly gets the same. The host-driven tests can then reach internals such as `BasicIntegrationServices`. The normal path should confirm that the basic services are set, that ProjectPlugin got the host's controlled application, and that the tab holds both sets of buttons. A failing or throwing ProjectPlugin start should still leave startup succeeding with the basic ribbon present, and shutdown should not call `OnShutdown`.